Several forms in the update client wrap their window-centring and button-layout arithmetic in redundant Convert.ToInt32 calls, even though the values are already integers. This clutter obscures the intent. The wanted outcome is plain integer expressions with identical positioning behaviour.

The centring code assigns Top and Left from the primary screen's Bounds height and width, halved, minus half the form's Height or Width. Every operand is an int, so the division is integer division and the result is already an int before Convert.ToInt32 sees it. The call converts int to int and does nothing. The same holds for the button layout, where leftPos is computed from (this.Width - newWidth) / 2. Removing the wrapper changes no values. The comment's example, 540 - 57 = 483 for a 1080-pixel-high screen and a 114-pixel-high form, stays correct. Any odd size still truncates exactly as before.

I am not switching these forms to a shared helper or to CenterToScreen. That would change placement, for example working area versus full bounds, and it is outside a clean-up. The same pattern appears in this file's centring method and in the other forms, so all of them should be edited together. A test, if wanted, only needs to assert that Top and Left still match the integer formula for a given form size.